When a message written through the output message stream fills its last block exactly, nothing marks where it ends. A reader then keeps consuming whatever follows on the wire as part of the same message. Every message should end cleanly, whatever its length, so readers stop at the message boundary and leave the following bytes untouched.

Right now Write sends a block as soon as BlockIndex reaches blockSize. Flush only calls WriteBlock, which writes whatever is buffered. A message whose length is a whole multiple of the block size therefore ends with a nominal-length block, and Flush adds no short block after it. The existing comment even admits that no short terminator follows unless more data is flushed. The reader relies on a short block to know the message is over, so it runs on into the trailing bytes. I could have Write hold back a full block until more data arrives. Instead I'll remember in WriteBlock whether the last header it wrote was BlockType.NominalLength. When that holds, Flush writes an empty BlockHeader(0, Block.Length) to end the message and clears the flag.

Because the flag is cleared, a second Flush doesn't add another terminator. I also need to check that WriteBlock with an empty buffer writes nothing; otherwise a repeated Flush after a normal short block could still emit extra bytes. I'm also declaring the _Writer field beside the new _EndsWithNominalBlock flag. A round-trip test should cover a message crossing a block boundary and one of exactly two blocks, each flushed twice, and it should check that the reader leaves the trailing bytes unread.